The product row in the selection list reads its item config through a tangle of accessors that all mean the same few things: the recipe's material entries go by half a dozen names, the name field uses yet another getter, and the sell value comes from two differently named price pairs. Each partial of SelectProductItem picks different names, so the rows drift apart and break whenever the config type is tidied. The row should read the item's single material list, product number and sell price with unit directly, consistently across every partial.

Right now the bind method in this partial looks up the recipe with ItemConfigData.GetItemDataXmlDataById and then reaches into it through a scatter of members: Materials for the first count check, GetMaterialEntries for the second, and GetMaterialList, GetSourceList, GetIngredientList, GetIngredients, GetSourceEntries, GetRecipeParts, GetRecipeEntries and GetMaterials for the icon and count lookups. The product name goes through GetName, the owned layout's sell value through GetSellPrice and GetSellPriceExponent, and the other layout's through GetSalePrice and GetSalePriceExponent. These are all reading the same underlying data, a list of X/Y pairs for materials, one field for the label, and one price with its unit.

The trouble is that nothing ties these names together. The other SelectProductItem partials use GetCosts, CostItemIds, GetRawMaterials, GetMaterialSlots, GetTitle, GetNameKey and more, all for the same list and label. Every alias is something the config type has to keep alive, and every one a reader has to check against the others to be sure it is really the same list. I want the row to read the recipe's own members: ExpendList for the material pairs, ProductNum for the first format argument, and PriceSell with PriceSellUnit for the sell BigNumber.

I could instead keep the getters and make them thin forwards onto one list, but that leaves the call sites just as confusing and keeps the config type bloated. Reading the fields directly is the smaller and clearer move, and it matches what the sibling partials are being moved to, so all the rows end up speaking the same vocabulary. The layout logic itself I leave alone: the same three branches on the list's Count, the same SetActive pattern for the three image slots and three count labels, the same index positions and the same .X for the icon and .Y.ToString() for the count text. The unlock flag check and the Sell/Unlock/Select buttons are untouched.

One spot needs care. In the non-owned layout the comment says the sell text is built from the sale price pair rather than the sell price pair used above. Once both places read PriceSell and PriceSellUnit, that comment no longer describes the code, so it still needs a look, and I should confirm in the config type whether a separate sale price actually exists that this branch ought to be reading. The odd literal format strings passed to string.Format are unclear in purpose; I leave them as they are.

Beyond this file, every other SelectProductItem partial, and probably anything else that called the old accessors, has to switch to the same members, or the build will fail once the aliases go. I also need to check ExpendList's element type still exposes X and Y as the old lists did, and that ProductNum formats sensibly as the first argument.

For tests, I would bind a row with a recipe of known ExpendList contents and check which branch is taken by Count, that the icon and count labels come from the expected ExpendList entries, that the name text uses ProductNum and the item name lookup, and that the sell count text equals a BigNumber built from PriceSell and PriceSellUnit in both the owned and non-owned layouts.